The manual-invoice self-test in PaymentRepository depends on helper scope classes whose names and members mean nothing, such as dh with bjh, bjk and bjl, and cs with bhh and bhc. That makes the test logic hard to read and review. Rename these helpers across the repository to meaningful names so the intent is obvious. Behaviour must stay exactly the same.

In the manual-invoice test loop I build a scope object as new dh { bjh = this, id = id }. Later I look up the source total with Single(scope.bjk) on the BoReader results for incoming invoices and Single(scope.bjl) on Outgoing() for outgoing ones. Both predicates match a document whose Id equals -id, because manual documents are listed under the negated id. Nothing about the names tells a reader that bjh is the repository or that bjk and bjl pick out the incoming and outgoing invoice. The same problem runs through the sibling helpers: cu with bhx, bhy and bhz, and the refund pair cs and RefundScope with bhh and bhc.

I'm renaming rather than restructuring. The nested scope classes already carry state into the instance methods used as delegates, such as SaveRefundAsync and SaveInvoice, and I want no behavioural risk. dh becomes ManualScope, with Repository, IsIncomingInvoice and IsOutgoingInvoice. cs becomes RefundOuterScope, with Self and Repository. cu becomes RecordScope. Since dh is partial, every partial declaration has to be renamed together, along with every member reference, including the methods that call bjh.Save and bjh.SaveManual. The self-reference that RefundScope reaches through Outer.bhh.bhc must become Outer.Self.Repository. Predicates like x.Id == -id must not change. The existing test run covering retur and storno, duplicate rejection and the -121 source total should pass unchanged.